When a plane model shows a ranked user's logo, the check for whether that user has a logo looks at a different ranking entry than the one whose logo gets loaded. The wrong user can lose their logo, or a bad texture lookup can happen. The logo shown should match the chosen user.

In the else branch of Plane_2_0, the code decides between the no_logo sprite (with alpha set to 0) and a real logo. It tests gl.UserRank[0, rand_num].logo_idx, but when it builds the "Sprite/Logo/logo_" path it reads gl.UserRank[0, rand_num - 1].logo_idx. A "rand_num - 1" comment sits right there, so rand_num is probably one-based and the load is the intended index. Because of the mismatch, the branch choice depends on the neighbouring user. A user with a logo can be hidden, or a negative logo_idx can reach Resources.Load and produce a path that does not exist. At the top of the range, rand_num can also go past the array.

I am moving both conditions to rand_num - 1 rather than changing the load to rand_num, because the comment and the load already agree on that index. This assumes rand_num is never 0 in this branch. How it is generated still needs a look. A test should check that a user with logo_idx below 0 gets the transparent no_logo, and that a user with a valid index gets their own logo.